The farm scene has no Lucia cutscene. On the two-player farm, a player who walks into the guard-forest trigger should see Lucia walk over and hand over the house. Afterwards the "Place your house anywhere!" hint should stay on screen, and the cutscene should be recorded as seen. Right now this story beat cannot be reached or tested.

The test scene builder wires up the HUD's day-cycle fields: tickets, orbs, the weather image, and the blank day/night images. Its per-scene switch only gives "2playerfarm" a ToTown portal to Town9. That leaves the farm with no GuardForestCutscene object and no player or Lucia paths. The HUD also has nothing that can show a help hint. The cutscene probably ends by calling into a HelpNotification, and that notification needs a HelpTitleNotification prefab with a TextMeshProUGUI `_text` to instantiate. I'll build that prefab with Engine.Prefab and attach it to the HUD's "HelpNotification" child. That way the hint text can be found under GameObject.Find("HelpNotification").

For the farm, I'll use the existing Scene<T> and Path helpers to place GuardForestCutscene at (30,30). The player walks 30,30→30,24 and Lucia walks 32,26→32,22. The test relies on Lucia ending at (32,22). The test should pin down several things: Lucia's final position after about two seconds, and Cutscene.Active going false after the dialogue. Item 2001 should be used up, and 3000 and 10100 should be granted. It should also check the hint text, the "GuardForestCutscene" progress flag, and that the temporary Lucia is removed.